The service's startup and scheduling code has dead code that makes it harder to read and draws compiler warnings. There are locals that are assigned but never read: a config path built from the application data folder, and a captured current UI culture in Start. There is also a list that is created and then overwritten at once. Clean these up and keep behaviour exactly the same.

In the init routine, `configPath` is built by combining `ServiceTools.GetApplicationDataPath()` with "ProgTV.ini" and then never used. The settings load goes through `NetIniFile` built from `GetConfigOsName()` and `GetConfigCommonName()` instead. In `Start`, `curruIC` holds `Thread.CurrentThread.CurrentUICulture` and nothing reads it afterwards. Further down, `provInfos` is set to a new empty `List<ProviderParams>` and on the next line replaced by the result of `TvSourcesManager._m.FindSameDiseqTreeItems`. So the first allocation is wasted. The same kind of tidy-up is happening in sibling files, such as a doubled `val = D` assignment and a redundant null check before a return.

I just drop the unused locals and fold `provInfos` into one declaration that takes the call's result. I check that `GetApplicationDataPath()` and reading `CurrentUICulture` are plain getters. That matters because removing the calls must not skip any setup, such as creating a folder. I'll confirm that before removing them. If it isn't clear, I keep the call and drop only the variable. A null return from `FindSameDiseqTreeItems` behaves the same as before, since the empty list was always thrown away. No new test is needed. Existing startup and scheduling behaviour should stay the same, and the build should show fewer unused-variable warnings.